The team view still calls its grouping-user, local-user and target-module helpers through the ClientHelpers alias, which is just a global alias for IGameUI. We want to drop that redundant alias so there is one clear name for these helpers. The team view has to keep compiling and behave exactly as it does now once the alias is gone.

ClientHelpers is defined as a global using alias that points at IGameUI, next to several other aliases that all resolve to the same type. In this file, TUUITeamView uses it in three places. Two are in setup: groupingUser comes from GetGroupingUser and localUser from GetLocalUser. The third is the buff update, which gets a HudModuleInfo from GetUITargetModuleInfo(user) and turns the buffs off when that returns null. Because the alias resolves to IGameUI, calling IGameUI directly runs the same methods. The early returns on a missing local user and on a null module info stay as they are. Behaviour does not change.

I'm removing the ClientHelpers alias from the global usings. That means every remaining use has to move to IGameUI, or the build breaks. I could point these calls at one of the other surviving aliases, such as ClientUtils or ClientFacade. That would only push the same cleanup to later, so I'm naming IGameUI directly. Other files probably still use ClientHelpers too, so I still need to search the whole project before dropping the alias. A clean compile is the main check. A light test could confirm that the team view still fills groupingUser and localUser, and that it still turns off buffs when no target module info is found.